The framework test class tests the CLOUD value store directly: it builds a SolterexCloud, sets and modifies int, float and bool values, and counts the UPDATE_DISPLAY events. Sibling test classes are being cut back at the same time so they stop depending on the shared cloud singleton, saving to disk and localization. This test ties the framework suite to that store in the same way. The framework tests should cover only the event dispatcher, tweens and localization lookups, and the class summary should say so.

Right now FrameworkTests has a section, CloudValuesAreKeptByIdAndEachSetSendsUpdateDisplay, that creates its own SolterexCloud and attaches an UPDATE_DISPLAY listener to its dispatcher. It checks that an unset int reads 0, that setInt followed by modifyInt leaves 18, and that setFloat and setBool store their values. It also checks the listener order: money twice, then HP, then win. The class summary lists "the CLOUD value store" as one of the things the suite covers. The sibling suites are losing their cloud-dependent tests, namely the flow event and cutscene test in AppTests and the boss and shake event routing in GameplayTests. So this test is the last piece of the framework suite that still touches the cloud store.

The simplest consistent step is to delete the whole CLOUD section, including its divider comment, and edit the summary to read "the event dispatcher, tweens and localization lookups". I don't want to keep the test alive by rewriting it against some other store. That would probably just recreate the same coupling the other suites are getting rid of. The List and Xunit usings are still needed by the remaining tests, so they stay.

The tween test before the deleted block has to close cleanly, with its final Assert.False(tChainDone) and its brace intact, and the next divider has to follow it. Any test that may still use SolterexCloud or CLOUD ids elsewhere should be checked separately. No new test is needed. The remaining dispatcher, tween and localization tests keep their current assertions.